In the built game scene, several controls of the hold and repair windows look right but do nothing. Tapping an item in the hold's offer list does not select it or show it in the offer panel. The Compare button does not open the comparison. The compare panel has no list of the player's comparable items to pick from. Dragging the repair slider does not update the price. All of these should work as they do in play: selecting, comparing and pricing a repair are core trading and port actions, and the tutorials depend on them.

The scene builder sets up the hold window's item template. It assigns the amount background and text on the Hold_Item, then hides the template. The template's Button gets no listeners, so every clone made from it is inert. The compare panel comes from UiComparePanel and is stored on the hold under "comparePanel". Nothing connects compareButton to it, and the panel's list has no item template. The repair window sets RepairVal's range and starting value, but nothing reacts when the value changes. The root cause is the same in every case: the builder creates the components but never adds the persistent listeners that the game code expects to find on them.

For the hold item I'll add two persistent listeners on the template's Button. The first is Hold_Item.SelectItem with false, the same call UI_Hold.SelectNextTovar makes. The second is PredlogItem.ClickOnMe on the same object. They have to be persistent rather than runtime listeners, because the template is cloned, and only serialized listeners carry over to the clones. The same reasoning applies to the compare items.

To wire the compare button I need the panel as a local, so I'll keep the result of UiComparePanel instead of passing it straight into SceneFile.Set. Then compareButton.onClick calls compare.ButtonClick. A separate helper, WireCompareList, builds the compare list. It finds "CompareList" under the panel and stores it as compareList, and creates a "CompareItem" child that carries Image, Button, CompareItem and SmallItemImageSetup. The child order matters: child 0 is the selection frame, child 1 is the icon, and the perk mark comes after. CompareItem probably indexes those children, so the order has to match what it reads; I still need to confirm that in CompareItem. The SmallItemImageSetup reads from InfoSource.compareTovar and gets the perk mark image and the PerkMark sprites, 6 of them. CompareItem gets the list transform, the panel and the image setup. Its button calls SelectItem, and the template ends up inactive so only the clones show.

For repair, RepairVal.onValueChanged calls ProgerssbarChanging and discards the float. I'm using a lambda, but a lambda is not an ordinary serializable persistent target. I need to check that AddPersistentListener in this project accepts closures; the tutorial wiring elsewhere only passes method groups.

Tests should build the scene and check several things. First, a cloned hold item's button invokes SelectItem(false) and ClickOnMe. Second, the Compare button calls ButtonClick. Third, the compare list template is inactive, with its children in order and the perk setup's fields filled. Fourth, moving the repair slider reprices the repair.